When a video isn't already in the contents folder, the player downloads it to the system temp folder. It then tries to open the contents-folder path, where nothing was saved, so those videos never play. Downloaded media should play from where it was saved.

The method first builds mediaFile with FileUtil.getContentsFolderPath(videoId, 5, licenseCode). If that file exists, it calls InitMediaElement right away. If not, it starts DownloadFileAsync into getSystemTemporaryFolder() + videoId but leaves mediaFile pointing at the contents-folder path. InitMediaElement opens mediaFile, probably from the download-completed handler, so it looks for a file that was never written. The comment in the else branch already notes this mismatch. The smallest fix is to set mediaFile to the temp path before starting the download. I could download straight into the contents folder instead, but that would change where files land, and other code may rely on the contents folder only holding finished material. The voice player has the same flaw and gets the same one-line fix.

I'm also writing File.Exists as System.IO.File.Exists. Other files in this namespace and in OkuLink.Utility.Camera get the same treatment, which suggests a bare File may now be ambiguous or resolve to something else. The namespace rename from VelvoMex to OkuLink in the camera code may be part of the reason, though that is unclear. I should check whether any handler still expects mediaFile to be the contents path, for example to copy the download there afterwards. A test should cover two cases. A missing local file should end up playing from the temp path once the download completes. An existing local file should play without any download starting.